The pokemon training screen script, like several other UI scripts, imports namespaces it no longer needs. Its references to the shared UI parameter classes should resolve to the right namespace, so the client keeps compiling as more parameter classes are added there.

This script imports Core.Data and Core.Logic, but the training screen probably uses nothing from them any more. It also refers to UI parameter classes through the bare name UIParameters, but the Core.Definations import does not reach the nested Definations.UIParameters namespace, because a using-namespace directive does not import nested namespaces.

Rather than qualify every parameter reference in full, I'll add a compilation-unit alias that binds UIParameters to Dalnolio.Pokemon.ClientLibrary.Core.Definations.UIParameters. An alias is found before names brought in by using-namespace directives, so existing references resolve to it. I'll also drop the two unused imports. The same alias goes into the other UI scripts that use this pattern. The check is that the client builds cleanly and the training screen still opens with its parameters.